The filter family names and driver types in the target code are spelled in lower camel case or all capitals, while the target boxes show capitalised names such as "LinkwitzRiley" and "Butterworth". The order check in the crossover form compares box text against the enum names, so a mismatch in case probably keeps invalid combinations, like an odd-order Linkwitz-Riley, from being caught. I want the filter and driver type names in Pascal case, matching the box text exactly, so text comparisons and defaults line up.

Right now the form sets the default high-pass type for the tweeter, midrange1 and woofer1 targets to AcousticTargets.FilterName.linkwitzRiley. The order check reads the order and filter text from the boxes. It flags a combination when the text contains the enum member's ToString() and the order is out of range: odd for Linkwitz-Riley, below 2 or above 6 for Duelund, above 6 for Butterworth, below 2 or above 4 for Thomas. String.Contains is case-sensitive, so "LinkwitzRiley" never contains "linkwitzRiley". The check can only work if each member's name is spelled exactly like the text the box shows. That is the cause, and I fix it at the enum rather than lowering the text or using a case-insensitive compare, because the names dictionary and the orders table already use the capitalised strings.

FilterName becomes Pascal case: Bessel, Butterworth, Chebychev, Gaussian, LinkwitzRiley, Thomas, Duelund, FirwDuelund. AcousticTargets is now a static class rather than a namespace, so files that imported it with a plain using need a using static directive. Driver.DriverType gets the same treatment (Tweeter, Midrange, Woofer). The driver file reader compares a line against DriverType.ToString(), so saved driver files that hold the old all-caps text probably stop matching. That needs a look before I rename. Every other reference to the old members also has to be updated.

One edge case: "FirwDuelund" contains "Duelund", so the Duelund order limits also apply to it. A test should pin down that "LinkwitzRiley" with order 3 and "Thomas" with order 5 are flagged, that fourth-order LinkwitzRiley passes, and that each name's ToString() equals its box text.